Saving site permissions for several roles can stop partway. When a descendant has different permissions, the save shows the "update children?" warning in the middle of the role loops and returns. By then some roles are already allowed or denied and the rest are not. The deny pass also checks `allowedName` rather than the role it denies. Once confirmation is settled, a save should apply every role's allow or deny completely and consistently.

In the permissions callback, the allow loop calls `PermissionStore.CheckForDescendantsWithDifferentPermissions` again for each role unless `updateDescendants` is set. If that check hits, it adds `ShowWarning()` to `m.CallbackResults` and returns. The later deny loop does the same, but it checks `allowedName` while it denies `roleName`, so it asks about a different name than the one it changes. Both loops sit after a check that, per the comment, has already asked for confirmation when `updateDescendants` is false. So these inner checks are redundant. The harm is that a hit on the second or third role leaves the earlier roles already written to the store, and the saved state ends up half-applied.

I will drop the per-role checks and call `AllowPermission` and `DenyPermission` directly, keeping a comment that points to the earlier confirmation. I still need to confirm that the earlier check covers every role these loops touch, including the denied ones. A test should pin down that a save without confirmation, with descendants that differ, returns only the warning and changes nothing. After confirmation, every assigned role should be allowed and every other role denied.